On the user question management page, paging misbehaves in three ways. A CurrentPage number past the last page, such as a stale link after deletions, shows an empty list instead of the last page. Changing the page size keeps the old page number instead of starting over. The first, previous, next and last links drop the pa_id paper filter, so paging through one paper's questions loses that paper. All three should work.

Today RepNodeBind picks the page from a posted DropDownList1 value, otherwise from the CurrentPage query value, and shows any value of zero or below as page 1. Nothing caps the page at the upper end, so CurrentPage=9 with a page size of 2 points the PagedDataSource past its last page. When the page size is changed through the txtPage postback, the old DropDownList1 value still wins, so the user can land on a page that no longer fits. The Toppage, Nextpage, Downpage and Endpage hrefs are built from txtPage, type and Currentpage only, so pa_id is dropped.

My plan is to have RepNodeBind check a ViewState "page" entry before anything else and remove it once read. I still need to check that the page-size change handler stores 1 there. After the lower-bound check I'll add an else branch: when ShowCode is greater than pds.PageCount, set it to PageCount and set CurrentPageIndex to match. I also want to confirm the empty-list case does not end up with an index of -1. pa_id gets URL-encoded the same way type already is and is appended to all four links. Tests should pin three things. CurrentPage=9 with txtPage=2 shows 题三 on page 2. A txtPage change posted with DropDownList1=3 shows page 1 of 2. Following the Endpage link from a pa_id=3 view still shows 小明的试卷 and 题二.